The tabular-mode enum sits in its own namespace, `Tools.ZoomedInTripInfo`. The related zoomed-trip code lives in `Tools.ZoomedTripInfo`, so files have to import both namespaces. The enum should be folded into the `ZoomedTripInfo` namespace so that there is one consistent home and callers stop carrying a duplicate import.

Today the PDF report code builds a `TabularReport` and passes a mode qualified as `Tools.ZoomedInTripInfo.TabularMode`. That mode is `ZoomedIN` when `showRI` is set. Otherwise `_showSamplesAfterStop` chooses between `SpatialZoom` and `AllTrip`. Only the namespace name is the problem. The mode-selection logic is fine and must stay exactly as it is. I'm renaming the namespace declaration of the enum's file to `NewCustomerApplication.Tools.ZoomedTripInfo`. I'm not adding an alias or keeping the old namespace alive, because that would leave the split in place.

The fully qualified references here become `Tools.ZoomedTripInfo.TabularMode`. In files that import `ZoomedInTripInfo`, that using directive has to go. Where `ZoomedTripInfo` is already imported, deleting it is enough. In the file that does not import it, removing the old using probably means its bare references to the enum need a look. I should also grep the project for any remaining `ZoomedInTripInfo` references. The main check is that the build compiles and that the report still picks the same table mode for each flag combination.